The image loader always decodes whatever it fetches into a platform image at a requested size. Some callers need the original file bytes instead, for example to pass a document or picture on unchanged. They should still get the default image while loading runs, and the usual loaded notification afterwards. Today there is no way to get the bytes without a decode and resize that are then thrown away.

Right now LoadImage looks up or creates a cache item keyed by the image query, size and entity, then queues it. In the background step the loader fetches request.ImageRawData, and if that data is non-null and the request is not canceled, it always calls Platform.LoadImage with the request's width and height and sets DisposeImageData. The raw bytes are already held on the item. All that is missing is a way to ask for them without the decode. The cleanest fix reuses the existing cache and loading pipeline rather than adding a second path. I can mark a raw request with a sentinel size of -1, which no real image size can clash with, and skip the decode step when the width equals it. The new LoadImageRaw calls LoadImage with that size, finds the matching cache item by query, width and entity id, and returns its raw bytes if present, otherwise whatever LoadImage returned.

Listeners in OnImageLoaded need to read the bytes. So the loaded-item interface gets an ImageRawData member, and the field becomes a property so it can implement it. Raw items never set ImageData, so disposing them has to tolerate that. That still needs a look. A test should check that a raw request returns bytes after loading, never calls Platform.LoadImage, and shares no cache entry with a decoded request for the same query.